Comparing or hashing a channel that has no coupled device fails with a null reference, because equality and hashing read the server id through Server. Channels without a device should compare and hash cleanly, matching only other device-less channels with the same Guid. This lets such channels be used in collections.

Today Equals compares Server.ServerId with channel.Server.ServerId and then the Guid, and GetHashCode mixes Server.ServerId's hash with the Guid and type hashes. Both dereference Server without a check. The comments even note that a coupled device is required on both sides. So any channel whose Server is null throws when used as a dictionary key, stored in a set, or simply compared. I want to handle null rather than document it. Treating a null Server as a wildcard would look simpler, but it would break transitivity. So a null Server on one side equals only a null Server on the other, and then the Guids still have to match.

GetHashCode has to stay consistent with that rule. I use 0 for the server part when Server is null and keep the Guid and type terms as they are. Tests should check the following: two device-less channels with the same Guid are equal and hash the same; a device-less channel and a coupled one are not equal, in either order; a coupled pair still compares by ServerId and Guid; none of these throw. The earlier early return for a null channel stays as it is.